In the Porteiro main code, AddPermissao takes parameters named s and s1, which give no hint which one is the accumulated list and which is the new permission. Show also carries a stray extra semicolon after SetImagem. Tidy both so the code reads clearly, with no change in behaviour.

AddPermissao builds a comma-separated list of permission names. Its doc comment says flags for lunch and breaks give "Almoco, Intervalo". Today the parameters are s and s1. Only the body shows that s is the running list, which gets ", " only when it is already non-empty, and s1 is the item being appended. I am renaming them lista and permissao so the roles are obvious at the call sites and in the method. Positional arguments keep working, so callers probably need no edits, though any named-argument calls would need a look. The odd indentation of the body is left alone.

In Show, SetImagem(ut); ; ends with an empty statement. Dropping it has no effect. The same style of renaming is happening across the project.

A quick test could check that an empty list plus "Almoco" gives "Almoco", and that adding "Intervalo" then gives "Almoco, Intervalo", exactly as before.